The CloudPay web API helper no longer builds, because it reads a TLS setting name from the middleware arguments that is no longer used. Cloud payment calls need to build again. Their POST and GET requests should keep using the configured HTTPS/TLS option, named the same way as the other payment code.

Today WebApiRequest sends a POST through HttpHelper.JsonPostWebRequest when the method is "post", compared without regard to case. Any other method goes through HttpHelper.GetHttp. Both calls pass GlobalHelper._Global._MiddleWareArgs.EnableHttpsTls as the TLS flag. The rest of the payment code is being moved to one accessor, GlobalHelper._Global._MiddleWareArgs.HttpsTls. The LeShua helpers, for example, now pass HttpsTls to HttpHelper.PostWebRequest in place of TimeOut or GlobalTools.Instance, so EnableHttpsTls is probably gone or at least out of step.

The fix is small. I change both calls to read HttpsTls and leave the post/get branching alone. I do not add a local alias or a fallback to the old name, because every caller should read one setting. I still need to check that HttpsTls has the type that JsonPostWebRequest and GetHttp expect. A test should confirm that a "POST" in any letter case takes the JSON post path, that any other method takes GetHttp, and that both pass on the configured HttpsTls value.